Saving new JTL access for a shop should start exactly one shop reload once the stored settings hold the saved access, and that work should happen on the UI thread. Today the wait-and-reload can start more than once, and it runs off the UI thread. Separately, converting stored access into a JTLAccess drops the Instance value, so a shop on a named instance probably loses it.

Right now, after saving, I create a System.Timers.Timer with a 1.0 interval and AutoReset = true. Its Elapsed handler reloads the settings via DataModel.UnicornModel.LoadSettings until they match the saved access, then starts the shop reload and disposes the timer. Elapsed fires on a thread-pool thread every millisecond whether or not the last tick has finished. LoadSettings surely takes longer than that, so ticks overlap, several can see a match before the dispose lands, and the reload can start more than once. The handler also reads CurrentShop and drives form work from a thread that is not the UI thread. I set AutoReset = false and SynchronizingObject = this, so each tick runs on the UI thread and only one is pending at a time. I keep the polling, because waiting for the saved settings to show up is the point. A tick that finds no match restarts the timer, in the else branch via father.Start(). The early return when CurrentShop is null must restart it too, or polling silently stops. The match branch still disposes without restarting.

The JTLAccess mapping copies Company, Database, Password and User but not Instance. I add Instance so a named SQL instance survives. A test should check that one save starts exactly one reload, that ticks run on the UI thread, that polling goes on while CurrentShop is null or the settings still differ, and that Instance is copied.